The file-dialog code in the weapon editor is cluttered. Each save, save-as, open and language-load handler shows its dialog, stores the result in a variable, and then compares that variable to Cancel on the next line. One of those variables is even a form-level field that nothing else needs. This is a tidy-up: drop the leftover result storage while keeping the exact behaviour on Cancel and on every other dialog result.

Right now Menu_Save_Click declares a local dialogresult1. It assigns it from SaveFileDialog.ShowDialog() and then tests it against DialogResult.Cancel. The later save path in the same file stores its result in dialogResult, which is a form field and not a local. Menu_Language_Other_Click uses a local Dresult, and the open handler uses a local result. Each of these values is read exactly once, right after it is assigned, so the storage adds nothing. The shared field also gives a one-off result a lifetime as long as the form's. I plan to call ShowDialog() inside each if condition and delete the variables, including the dialogResult field. Before deleting it I still need to search the rest of the project to confirm nothing else reads it.

The comparison stays "not equal to Cancel" in every case. Any non-Cancel result still counts as a confirmed file name, and Cancel still writes or opens nothing. The ChageCheck branching and the InitialDirectory built from hw2dir are unchanged, and so is assigning TextBox_Address.Text before Work_Save runs. A test should pin down two behaviours. After Cancel, the address box and the status text keep their earlier values. After confirming, the chosen path appears in the box and Work_Save is called.